The table-compression path computes its Adler-32 trailer with a private helper that duplicates checksum logic the project already has in a shared routine. Use the shared checksum so there is one implementation to maintain, while the trailer bytes stay identical.

Right now, when a table is compressed, its bytes from `table.Offset` for `table.OrigLength` go through the gzip stream. A private static `Adler32` then computes the checksum: a starts at 1, b at 0, and both are reduced modulo 65521 on every byte. The result is written to `ms` as four bytes, high byte first. That helper is a second copy of checksum code the project already has in `IVB.TB`. I want to drop the local copy so the algorithm lives in one place.

I'll call `IVB.TB` with selector 1, which probably picks Adler-32; I still need to confirm that mapping in the shared code. I'll also check what it returns, since I'm casting the result to `uint` and a signed or wider type must not change the bit pattern. The shifts and byte writes stay as they are. Once `Adler32` has no callers, I'll delete it. A test should pin the four trailer bytes for a known table, including a zero-length table, where the checksum must still come out as 1, matching the old helper.